Videos whose rotation metadata is 270 or -270 degrees come out with the texture width and height wrong. Only the 90 and -90 cases swap them today. Separately, loading a texture image leaks memory because the decoded image object is never released after use. Both need fixing for correct display and steady memory use.

Right now, when reading video info, the code swaps `_textureWidth` and `_textureHeight` from `videoInfo.VideoResolution` only when `_rotation` is exactly 90 or -90. A quarter turn can also be stored as 270 or -270, and those fall through to the unswapped branch. That gives a portrait clip a landscape-shaped texture. I'm extending the condition to cover all four quarter-turn values. Normalizing the angle with a modulo would be more general, but I don't know whether other values can come through, and listing the four values keeps the existing comparison style. A test should check that 1080x1920 stored data at 270 and at -270 reports 1920x1080, and that 0 and 180 leave the dimensions unchanged.

In the texture load path, `image.ToByteArray()` is published to `ThreadSafeTexture`, but `image` itself is never disposed, so its native buffer probably stays around. Disposing it right after the byte array is copied fixes that without affecting the published bytes. I still need to check that nothing else holds a reference to `image` later.